UpdateList for st_NameSetting updates rows that the context already tracks by overwriting every column from the incoming item. It ignores the property list the caller passes. Callers expect only the named columns to change, whether or not the row is tracked. Today, unlisted fields on tracked rows can be silently overwritten with whatever the item carries.

For each item, UpdateList looks for an already-tracked entity. If there is none, it attaches the item and flags only the properties in listProperties. If a tracked entity exists, it calls CurrentValues.SetValues(item), which copies every scalar value. That marks any differing column as modified. So the outcome depends on whether the row happened to be loaded earlier. Values the caller never meant to send, often defaults on a partially filled item, end up in the UPDATE.

I'll make the tracked branch loop over listProperties. For each name it reads the value from item by reflection and assigns it to Context.Entry(entity).Property(prop).CurrentValue. That way both branches respect the same list. The same pattern belongs in the sibling update methods for nippou_rireki and st_DriveRecordGroupSetting, which have the identical problem. A property name that doesn't exist on st_NameSetting will probably now throw in this branch too. A test should load a row and then call UpdateList with one property. It should check that only that column changes and the others keep their stored values.